PointsManager has a few readability problems. The pling pool setup in Start names its local variable `gameObject`, which hides the component's own `gameObject` property and invites mistakes. The highscore fetch method is misspelled "retreave". The star-percentage calculation carries a redundant cast. I'd like these cleaned up with no change in behaviour: same pool, same highscore fetching, same percentage values. That way the class is easier to read and search.

Start pre-fills the `PointsPling` pool with ten instances of `PointsPlingPrefab`. Each one is scaled by `PlingScale`, parented under `pool` and enqueued via `EnqueuePointsPling`. The loop stores each instance in a local called `gameObject`. That compiles, but it shadows the inherited MonoBehaviour property. Anyone editing the loop later who means the manager's own object would silently get the pling instead. I'll rename the local to `plingObject`. I'm not restructuring the loop, since the four statements are fine apart from the name.

The highscore entry point is spelled `retreaveHighscores`. I'll rename it to `retrieveHighscores` at its declaration and at the call in Start. The comment says each callback requests the next level. So the callbacks may call this method too, or they may go through another path. Before finishing I still need to search the class for every use of the old name. The compiler will flag any I miss, because it's a private method.

In the percentage getter, `TotalStarsPickedUp` is already cast to float. That alone makes the division floating-point, so casting `TotalStars` as well adds nothing. Dropping it leaves the result identical for every input, including the zero-stars case the comment describes. I'm not changing that case here; it's outside a pure tidy-up.

Nothing here should change runtime behaviour. A check should confirm three things. The pool still holds ten plings, parented and scaled as before. Highscores are still requested at Start. The percentage returns the same integers as before for a few star counts.